Glass-fitting orders are getting their own page, and their line items need to show the fitting's key, name, picture and brand the way the details grid does. The shared property-value switch doesn't know these columns and throws for them. Those values should resolve instead.

The extension maps a property name to a display string through a switch expression. It covers names like "Specs", "MeasureType" and "Pieces", and any unknown name falls to the default arm, which throws ArgumentOutOfRangeException. The glass-fitting details grid asks for "GlassFitting.Key", "GlassFitting.Name", "GlassFitting.Picture" and "GlassFittingBrand.Name". None of these are handled, so rendering or exporting those lines would throw. The new route host for /order/glass-fittings, restricted to Administration and Warehouse, makes this reachable.

I'll add four arms, keyed by the exact column strings, that cast value to OrderGlassFitting and navigate with null-conditionals. A value of another type, or a missing fitting or brand, then yields null rather than an exception. The other option was a generic dotted-path resolver, but the existing arms are explicit, so I'll stay consistent. A test should check that each name returns the right value for a populated line and null when the fitting or brand is missing. Unknown names must still throw.